The GameLogic file no longer compiles against the trimmed-down framework. It imports namespaces that are gone (CrasheyeLib, GameCore.DataCencer, GameUi, miraTo.Utils, Level, Tool, UNIHper). It also calls the bamboo bar's reset and the shape's swipe-out in forms that no longer match. The project needs to build again with the same stage-reset and shape-removal behaviour.

Right now the file pulls in several using directives for namespaces that other parts of this cleanup are dropping. Nothing here seems to need them; the remaining code uses DOTween, GameCore, miraTo, EasyTouch, HOTween and Newtonsoft. So I'll delete those usings rather than add stub namespaces to satisfy them. I still need to check that no type from them is used further down this file.

There are also two call sites to adjust. The bamboo bar's reset is now called ResetBar, probably to avoid clashing with a Unity-style Reset. SwipeOutAnimation on the boundary shape now takes a second argument. I pass true, on the guess that it means the old shape destroys itself after the animation. That fits the comment saying the reference is dropped at once and the animation owns the shape, but I should confirm what the flag means.

A test should check that a stage reset refills the bamboo bar, and that swiping out a shape leaves no leftover object behind.